Open-interest and touchline messages for NSE F&O contracts are keyed in the UI using a fixed space in place of the instrument field. Keys for different instrument types that share a token code, expiry, strike and option type therefore collide. Data from one contract can land on another contract's row, or never match the row it belongs to. Each F&O row needs to be keyed by its real instrument, so that open interest and touchline updates reach the correct contract. This matters because traders read these grids for live prices and open interest.

In the open-interest branch and the touchline branch, the handler builds a lookup key with CNSEFAOTouchlineDetail.CreateKey. It passes segment id, instrument type, m_nFTCode, expiry, strike and option type. For the instrument argument it always passes TickerPlant_NSE.GLOBALDEFINES.CHAR_SPACE. So the key holds no information about the actual instrument. Two contracts that differ only by instrument, for example an index future and a stock future with matching other fields, probably end up with the same key. The comment near the open-interest path says a row is added for this message, so a shared key most likely merges or overwrites rows.

The message objects already carry m_btInstrument, so the clean fix is to pass that byte in both CreateKey calls instead of the placeholder space. I could widen the key from the header's m_nInstrumentType alone. But CreateKey already takes a separate instrument parameter, and both branches should fill it the same way so that an open-interest row and a touchline row for the same contract still resolve to one key. Every other site that builds these keys, such as where the rows are first created or subscribed, has to use the same real instrument value. I still need to check those sites. If they still pass a space, lookups will miss entirely. The message structs in the other files must expose m_btInstrument with the correct type for CreateKey.

A test should feed an open-interest message and a touchline message for the same contract and check that both hit one row. It should also feed two contracts that differ only in m_btInstrument and check that they get distinct keys and rows. The -1 return path from CreateKey stays unchanged.